Food items on stage need more ways to arrive and depart. Today a food appears with at most a plain entrance. The scenes being built need it to drop and squash onto a spot, grow in place, or fall into a pot and splash. They also need it to fling off spinning, shrink away, fade out, or be lifted off the top. Each motion must leave the food's stage state and enter/leave type correct, so the existing completion logic keeps working. It must also handle the shadow sensibly, including foods that have none.

Right now the food has its existing entrance, which ends by calling _handleEnterComplete with an empty argument array. That handler reads _enterType to decide what to do once the food has arrived. So any new entrance has to set _enterType before its tweens finish, and every entrance has to end in exactly one call to _handleEnterComplete. Leaving works the same way with _leaveType, _rfidStageState and _handleLeaveComplete.

The need is simply that the missing motions don't exist. Scenes want a bounce-and-squash landing, a grow-in, pot drops at a few sizes, and four kinds of exit. Each entrance repeats the same setup: mark the stage state ON, clear the leave type, set the enter type, _reset, place at x/y/z, make visible and render. I'll put that setup in one _beginEnter helper. Otherwise each method would copy it and one would eventually forget to clear _leaveType. Leaving gets a matching _beginLeave that sets LEAVING, clears the enter type and records the leave type.

The pot drops differ only in scale and in whether the pot splashes. A shared _enterDrop starts 600 above the target, hides the shadow and returns the fall tween, so each caller can attach its own completion. The normal, recipe and music-09 drops chain to a small wrapper that splashes and then completes. The thought-bubble drop goes straight to _handleEnterComplete because it shouldn't splash. Lifting comes in two flavours that differ only in the shadow. One shrinks the shadow, the other hides it at once, and both share a _leaveLift that tweens y to -1000. The pie bounce reuses the bounce-scale entrance and then overwrites _enterType to BOUNCE, so completion treats it as a plain bounce. That is fine because the completion only fires after the tweens run, well after the overwrite.

For the bounce I move the food itself for the fall but squash _food, the inner sprite. That way the squash and spring-back don't fight the scale set on the food as a whole. The first two tweens pass true, and the spring-back passes false with no delay. The false probably makes it run after the squash rather than replace it, and I need to confirm how WMTweener treats that flag. The squash waits 0.25 so it lines up with the end of the fall. The fade-out likewise tweens _food's alpha. The fling sets a rotational velocity of 720 and moves one stage width right and 400 up.

Edge cases: _shadow can be null, so every direct shadow call is guarded. Paths that only need it gone use _hideShadow, which probably already copes with a missing shadow; that still needs a look. The bounce entrance lets callers skip the shadow with showShadow. The grow-with-shadow variant sizes the shadow to the same scale as the food. Chained tween calls on the returned definition apparently aren't supported the way some older code assumed. I only ever call onComplete on a returned tween and start every other tween from _tweener directly.

A test should check several things after each entrance: stage state is ON, leave type is NONE, and enter type is the expected value, with BOUNCE for the pie. _handleEnterComplete must fire once. The thought-bubble drop must not splash while the other drops do, and a food without a shadow must not throw. For each exit, the stage state must be LEAVING, the enter type NONE, the leave type correct, and _handleLeaveComplete must fire once.